The routine that removes a triangle's edges from the list of external boundary sides (externalSides_2) crashes with an index-out-of-range error when the matching side is the last one in the list. It also sometimes leaves edges behind that should have been removed. For triangles accepted later in the loop, boundary sides stored in the opposite direction are never removed, so the boundary goes stale. Boundary updates should never throw. Every matching side should be removed, and for the accepted triangle, sides between its vertices 0–1 and 1–2 should be removed whichever way they run.

In both places the loop over externalSides_2 runs two tests on the same slot. The second test reads the slot again right after the first test may have called RemoveAt. If the first removal took the last element, externalSides_2[j] (or [t]) is read past the end and throws. When the second test removes an element, the loop still moves forward. The element that shifts into that slot is never tested, so a matching side can survive. The first problem is a crash and the second is a silent wrong result. Both come from changing the list in place while indexing it forward.

For the fix, I put a bounds guard (j < externalSides_2.Count, and the same for t) in front of the second test. I also step the index back by one after that test removes an element, so the loop's increment lands on the same slot again. I could rewrite the loops to walk backwards or use RemoveAll with a predicate. But the comments say the second test is meant to look at the slot that just moved in after the first removal. A backward walk or RemoveAll would change which sides get compared against which edge. A small guard plus a decrement keeps that order and only fixes the overrun and the skipped element. I also update the comments so they describe what the code now does.

In the loop over the accepted triangle newTriangles[0], the match is currently directed only: start on vertex 0 and end on vertex 1, then start on vertex 1 and end on vertex 2. Sides stored with the opposite orientation stay in the boundary list. I make each test accept either direction. The concave-triangle check before the loop keeps its directed second test; I only add the guard and the decrement there. Whether the first test in that earlier loop needs the same treatment still needs a look.

A test should cover these cases. First, a list where the first-edge match is the last element; today this throws, and afterwards it must not. Second, two consecutive sides that both match the second edge; both must go. Third, for the accepted triangle, a boundary side stored as vertex 1→0 or 2→1 must be removed. Sides that share only one vertex with the triangle must stay in the list.